In the stable status screen, the logic that picks which horse has a pending action reads two player preferences: the training month-advance flag and the race month-advance flag. It stores them in locals named `@int` and `int2`, which say nothing about their meaning and make the calls to `hasHorseAction` hard to read. The names should say what each value is, and behaviour should stay exactly the same.

The method reads `ADVANCES_MONTH_FLAG_TRAINING` and `ADVANCES_MONTH_FLAG_RACE` from PreviewLabs.PlayerPrefs, each defaulting to 1. It then loops over the horse states in `array`. For each horse index that is not skipped, it calls `hasHorseAction(i_checkState, j, ref arrayList, @int, int2)`. After the loop it makes one more call for `HorseBase.STATE.RACEHORSE` with `targetHorseindex`. The `@int` name is a keyword escape and `int2` is a bare counter, so a reader has to go back to the GetInt calls to learn which argument is the training flag and which is the race flag. That is easy to get wrong when editing this method.

I'll rename the locals to `monthTrainingFlag` and `monthRaceFlag` and update both call sites. The argument order stays the same: training first, then race. I could move the reads inside `hasHorseAction` instead, but that changes its signature and means extra PlayerPrefs reads on every loop pass, so a local rename is the smaller change. The variables are method-local, so nothing outside this method needs updating. There is no new behaviour to test. It is worth checking that the same horse index is still chosen with the flags set to each of 0 and 1.